In Init, looking up the engine's connection point goes through a throwaway local and then a cast to the type it already has. Both add noise without purpose. I want the lookup written simply, with the same behaviour: the same point is found and stored.

Today Init declares tempConnectionPoint as null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, together with the GUID built from the byte table. It then assigns it to m_ConnectionPoint through an (IConnectionPoint) cast. The local and the cast are both redundant, because C# lets a field be passed directly as an out argument. I will pass m_ConnectionPoint itself. This only compiles if the field is declared exactly as IConnectionPoint, so I need to check its declaration first. The existing cast hints at that type but does not prove it. The GUID construction and the fresh ArrayList for m_aEventSinkHelpers stay as they are.

One subtle difference is the failure path. Before, m_ConnectionPoint was written only after a successful call. Now the interop layer writes the field itself, and probably skips that write when a failing HRESULT becomes an exception. Since a failing call throws out of Init either way, I don't expect a visible change. A test should confirm that after Init, m_ConnectionPoint is non-null and that advising and unadvising a sink still works.